On the command tab, sending a command in text mode fails when the code-page box holds a number the system has no code page for. The box's starting value is such a number, so this happens without any user error. The send should not break. It should warn the user, fall back to code page 437, and still send the text, as the Testing tab already does.

In text mode, SendCmd_Bt_Click builds the hex payload by calling Encoding.GetEncoding(My.ToInt(Codepage_num.Text)) inline. GetEncoding throws when the system has no such code page. Nothing here catches that, so one bad or unsupported number in Codepage_num stops the send. The test says the box's starting value names no code page the system has, so a user who only ticks CK_TEXTmode and presses send hits this. The Testing tab (Text_show) already handles the same case by warning and using 437, and I want the two tabs to behave the same. I'll resolve the encoding before building the string. I wrap only the GetEncoding call in a try, and in the catch show the same style of message (編碼頁 plus the number, then 不支持，將顯示英文437) and use GetEncoding(437). I don't validate the number up front, because the set of code pages depends on the system and only GetEncoding knows it. Hex mode never touches the encoding, so the lookup runs only when CK_TEXTmode is checked. In repeat mode a bad page would show the message on every pass, which is tolerable.

The test should start from the box's default value and send "Hello" in text mode. It should expect exactly one dialog message mentioning 437, and expect the device to receive the bytes 48 65 6C 6C 6F. The existing 437 case stays as a follow-up check. The summary comment also needs to mention the fallback.